Two local names in GameManager are misleading. In chgItemChoiceBg, the boolean parameter fActive carries an "f" prefix that doesn't fit its type. In baseSerifProgress, the value read from the first argument is called forwardBack, though it works as an end-of-conversation flag. Rename both so readers grasp their meaning, without changing behavior.

chgItemChoiceBg takes a bool named fActive and passes it directly to goItemChoiceBg.gameObject.SetActive. The "f" prefix reads like a float or a generic flag marker, but the value is a bool. The "b" prefix fits better, and it matches bFirstHelpFlg nearby. In baseSerifProgress, the first element of argumentArr is parsed into an int called forwardBack. The only use I see is the check for 1, which runs the conversation-ending path: hiding goTalkPerson and possibly showing help. "forwardBack" suggests a direction, but the value acts as an end flag, so I'm renaming it endFlg.

Both names are local, one a parameter and one a local variable, so callers and the argument string format don't need to change. The comparison with 1 and everything else stays as is. Since behavior is unchanged, the thing to confirm is that it still compiles and conversations still end on 1. I should also check whether any callers use named arguments for chgItemChoiceBg.